The UI tests repeat the same start-up steps in many places: tapping anonymous sign-in, then walking through the first-setup slides. StartTests hosts the setup helper, and other test classes keep their own private copies of the start routine. I want one shared way for any test to get a fresh, set-up session, so each test stays short and a change in the setup flow is fixed in one spot.

Right now StartTests holds a public static FirstSetup(app, profileName). It taps the employee image, types the name and a wage of 12, moves through the slides, creates a work event and waits until MainActivity shows the profile name on bProfile. ProfileJobsTests has its own Start(), RecordsJobsTests has Started(), and this file has StartAnonymous() plus an inline copy in the WhatsNew test. Each of these creates an AppSession, taps lc_b_signin_anonym and calls StartTests.FirstSetup with "Office". That makes other test classes depend on a test class, and the same code is repeated again and again.

I'll move setup onto AppSession as an instance FirstSetup(profileName), plus an Anonymous() factory that signs in and sets up "Office". A SignUp(email) helper will cover the account path in StartTests. Here, the sign-up test keeps its own inline form filling and only switches to app.FirstSetup("Shop"). StartAnonymous() stays because it also closes the What's New dialog, which the WhatsNew test needs left open. Its Assert inside FirstSetup probably needs xunit visible from AppSession, which still needs a look. Existing tests should keep passing unchanged, since the behaviour is the same.